The showroom floor can be lit in the wrong places. Two floors of the same size and tile size with the same number of lights share one cached sprite, even when the lights sit elsewhere. Each floor should glow under its own lamps.

Sprites.Piso caches each floor it builds under a key. Today that key holds only the size in units, the tile size and the number of focos. Whichever layout is drawn first wins. Any later floor with the same dimensions and the same count of lights gets that sprite back, with the glow under the first layout's lamps. I'll put the focos themselves in the key by appending each one's x and y. I could skip the cache whenever focos are passed, but floors are large textures and rebuilding one each time a salon asks for it would be wasteful. A key per distinct layout keeps the reuse and fixes the mix-up.

Edge cases: a null array and an empty one both end up with the bare key, which is fine because neither lights anything. The same lamps listed in a different order get separate entries, which costs some memory but gives the right image.

The test builds two 8×4 floors with tile size 2 and one light each: one at (60, 64), the other at (196, 64). It sums the red channel over a 20×20 patch starting at (50, 54), next to the first light and probably in pixel coordinates, and expects the left-lit floor to be brighter there. Under the old key both calls return the same sprite, the sums tie and the test fails.